The lookup of a signed-in user's ACL permissions, whether granted directly or through a security group, is written out twice. It is once for passwords and once for password lists, with only the table and key column differing. One shared lookup is wanted, so the two cannot drift apart and further ACL tables can reuse it.

Today QueryPasswordsACLForUser and CheckPasswordListFolderPermission each build the same query. Each selects Permissions from its ACL table, left-joins SecurityGroupsMembership on SecurityGroupID, and filters on the item key plus either a direct UserID match or a group membership for the session's UserID. Each then binds the same parameters and returns QueryTable. The only differences are the table name, the key column and the parameter name. I'll put one shared function in the Database class that takes the ACL table, the key column and the ID, and have both callers delegate to it. The parameter becomes a generic @ID.

The table and column names can't be bound as parameters, so they are concatenated into the SQL. They must only ever come from fixed literals in our own code, never from request input. The ID and UserID remain parameters. A test should confirm that both callers return the same rows as before, covering direct grants, group grants, and users with no grant.